The module is missing some small shared helpers that the rest of the project now calls, so it doesn't build. Startup code needs the program's folder. The main form reads per-user registry values, both strings and DWORDs. A missing key or value should give an empty string or zero, not an error, and values must be writable too. Changing the current drive must also do nothing, without failing, when a path has no drive letter, because this system uses none.

The startup handler sets BRINERIA_PATH from GetAppPath(). frmMain_Load reads several current-user registry entries through GetRegValue and GetRegWORD, and GetNetMode builds its file path from GetAppPath(). None of these helpers exists in this module yet, so I'm adding them next to the other public routines. GetAppPath only has to return My.Application.Info.DirectoryPath.

For the registry I'm working directly against Registry.CurrentUser. The callers pass full paths like "Software\AEC Applications\…". GetSetting/SaveSetting, which the startup code already uses for VerCheckFlag, only reach their own fixed subtree, so they can't address these keys. Reading uses OpenSubKey, and a Nothing result returns "" or 0 straight away. A missing value inside an existing key falls back to the same defaults through GetValue's default argument. GetRegWORD converts with CInt, so a value stored in a non-numeric form would probably still throw; I'm not guarding against that here. Writing uses CreateSubKey, so the key is created if absent, and the value kind is set explicitly to String or DWord. Each key sits in a Using block so it's disposed even on the early returns.

ChDrive needs care. Some paths here now use "/" and carry no drive letter, and passing such a string to FileSystem.ChDrive would probably raise an error. My wrapper only calls through when the argument matches a letter followed by a colon, and otherwise leaves the drive alone. Callers of ChDrive still need a look to confirm they resolve to this module's version. Tests should pin down that missing keys give "" and 0, that a set-then-get round trip returns the value for both kinds, and that ChDrive on a slash path neither throws nor changes anything.